In FollowRotation, the local variable holding the camera rotation's forward direction is named `euroEnd`. The name is unclear and says nothing about what the value is, which makes this method harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

FollowRotation saves `_cameraRotation.forward` at the start into a local called `euroEnd`. It then slerps `_cameraTransform.rotation` toward a look rotation built from `_followTarget.forward` and an `up` vector that may be flipped. Finally it rebuilds `_cameraRotation.rotation` from that saved forward and the new `_cameraTransform.up`. The saved value matters. It keeps the camera's viewing direction fixed while its up axis follows the tank, and the name `euroEnd` hides that purpose. Calling it `cameraForward` says what it holds.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. It is declared once and used again only in the final `LookRotation` call, so those are the two places to update. I'm leaving the rest of the method alone, including the branches that compute `y` and flip `up`. No behaviour changes, so no new test is needed. It is enough that the code compiles and the camera still follows as it does now.